Exporting marks as KMZ only changes the save dialog: the file written is the same plain KML that the KML option produces, so users who pick KMZ do not get a zipped KMZ. Choosing KMZ should produce a real KMZ file, and KML should stay plain.

Today the exporter hands KmlManager.Export only the target path, the selection and QvxApp.NameVersion. Nothing tells the writer which format was picked. The format is read in exactly one place, the dialog-purpose getter, which returns ExportKmz for QvKMZ and otherwise falls back to KML. So the KMZ choice affects the dialog and nothing else. The factory already sends both KMZ and KML to this one exporter. I would rather keep that than add a separate KMZ exporter class. The cleanest fix is to pass KmlManager.Export a flag that is true only when the format is Kmz, and let the manager zip the output.

KmlManager.Export has to take that extra argument. The enum members are also being renamed, from QvKMZ and QvKML to Kmz and Kml, so the dialog-purpose comparison and its comment need the new name. Export still runs synchronously on the caller's thread, inside the existing try/catch. A test should pin down three things: Kmz writes a zip archive, Kml writes plain KML, and the dialog purpose is ExportKmz only for Kmz.